The workflow argument classes keep their settings stores in private static fields with names like `sr`, `ss`, `st`, `hr`, `hs`, `rx`, `avx` and `avy`. These names say nothing about which scope a store covers. In `ConnectInstrumentArgs` you cannot tell which parameters persist per site, across all sites, or across all sites plus the work order without tracing each field back to its constructor call. Mistakes here put a value in the wrong scope, so I want each field's name to state its scope. Behaviour and stored values must stay exactly as they are.

`ConnectInstrumentArgs` has three private static `ArgSettings` fields, and the static constructor builds them all. `sr` wraps `SiteSettings.Instance`. `ss` wraps `AllSiteSettings.Instance`. `st` wraps both `AllSiteSettings.Instance` and `WOSettings.Instance`. All three use the group name "ConnectInstrumentArgs". Every parameter picks one of them:
- Site level (`sr`): the last instrument model, connection type, Bluetooth details, `HasLastConnectInfo` and `ActivePlusFreezingModeTimeout`.
- All-site level (`ss`): radio channel, network ID, `HAAdjust` and `TracklightState`.
- All-site and work order (`st`): the four EDM mode parameters.

Nothing in the name `sr`, `ss` or `st` tells a reader which of these stores it is. The doc comments above the fields don't help either. They talk about "gps connect", "tacheometer connect args" and "Connect Instrument Setting", which describe where the settings came from, not which scope they cover. The constructor is also packed onto a single line. Checking that, say, `TracklightState` really lives at all-site scope means scanning back to find what `ss` was built from.

The fix is to rename the fields after the scope they wrap: `siteSettings`, `allSiteSettings` and `allSiteAndWOSettings`. The other WorkflowArgs classes get the same names for the same concepts (`hr`/`hs`, `rx`, `avx`/`avy` become `allSiteSettings`, `siteSettings`, `woSettings`), so the vocabulary is consistent across the framework.

I considered reflowing the one-line constructor or rewriting the doc comments. I'm keeping this a pure rename so it is trivially reviewable and carries no chance of changing behaviour. Reformatting can follow on its own.

What must not change: the parameter name strings, default values, dependency arguments such as `LastConnectionTypeParam` and `LastInstrumentModel`, the group name, and the order of construction. The order matters because `allSiteAndWOSettings` is created partway through, after `HAAdjust` and before the EDM modes. Every parameter must keep its current store: each `sr` reference becomes `siteSettings`, each `ss` becomes `allSiteSettings`, each `st` becomes `allSiteAndWOSettings`, with no mix-ups.

One place to be careful is the all-site store appearing in two fields. The tracklight and `HAAdjust` parameters must map to `allSiteSettings`, not to `allSiteAndWOSettings`. Otherwise their values would silently start reading from work-order settings too.

Name clashes are not a concern. The field `siteSettings` and the type `SiteSettings` differ in case, and C# treats them as distinct. The fields are private, so no outside code should reference them by name. A quick search for reflection-based access to these field names is still probably worth doing before merging.

The other WorkflowArgs classes get the matching rename, each keeping its existing mapping. In the SetupTS args, `hr` wraps the all-site settings and `hs` the site settings. In the check args, `avx` is all-site and `avy` is site. In `Define2DObjectElevationArgs`, `rx` wraps `WOSettings`. It is easy to swap two names there, since the original letters give no hint, so each one needs a check against what it was constructed from.

A test should pin down that every parameter in `ConnectInstrumentArgs` still resolves to the same underlying settings store as before. A good approach is to set a value through, for example, `TracklightState`, `LastBtDevicePin` and `StandingShotEdmMode`, then confirm it round-trips through all-site, site and all-site-plus-WO storage respectively. Defaults should still read back unchanged: "1234" for the Bluetooth PIN, 5 for the freezing timeout, 1 for the EDM modes.